The scripts are littered with redundant hops: `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, and `GetComponent` lookups of the script's own component just to touch its own field. This makes the gameplay code noisy and harder to read. It should be tidied across the project with no change in behaviour.

In the bumper's collision handler in `HitBounce`, `tempHittedObj` already holds `collision.gameObject`. Every access still goes through `tempHittedObj.gameObject`, which just returns the same GameObject. That covers the `MovementController` check, the `AIController` fallback, `autoRunFlag`, `turnOffHitEffectTriiger()`, and the `Rigidbody.AddForce` call. I'll call `GetComponent` directly on `tempHittedObj`. The branch logic stays identical: player controller first, otherwise AI controller, then the plain force of `bounceForce` up and away from the bumper. The `GetChild(4)` tag check is also left alone. I could cache each component in a local, but that is a larger edit than this cleanup needs. Behaviour-preserving removal of the redundant hop is enough.

The same pattern shows up elsewhere and gets the same treatment:
- `.gameObject.transform` or `.transform.transform` chains in the store, spawner and offline manager code.
- `Owner.UserId.ToString()` on what is already a string.
- `Avatar.gameObject.name` and `ball.gameObject.name`.
- `AIController` fetching itself to set its own `autoRunFlag`.

In the spawner, the `GetComponent<PlayerSpwanner>() != null` guard is always true inside that component itself, so `Destroy(this)` is equivalent. A test should confirm that a bumper hit still sets `autoRunFlag`, re-enables control after the delay, and applies the same force vector for both players and AIs.